The line-total calculation in this transaction form wraps rate times quantity in an extra Convert.ToDecimal call. That product is already a decimal, so the wrapper adds noise to code that gets read often. The same cleanup is wanted across the sibling transaction forms, with behaviour unchanged.

Right now txtTotal.Text is set from the product of Convert.ToDecimal(txtMRate.Text) and Convert.ToDecimal(txtQty.Text). That product is already a decimal, and an outer Convert.ToDecimal wraps it before ToString("F"). Converting a decimal to decimal returns the value untouched, so the wrapper does nothing and only makes the expression harder to scan. I'll keep the parentheses around the multiplication and call ToString("F") on them directly. The result stays the same: as many decimals as the current culture's NumberDecimalDigits, then parsed back into dis1 for the discount.

I'm leaving the format-and-reparse round trip alone. Rounding to two decimals before the discount is probably relied on, and the comment describes it. The other transaction forms carry the same expression, and one also calls ToString() on a string, so I'll make the same edit there. A test should check that rate 100 and quantity 3 still give txtTotal "300.00".